Two file-reading routines use local names that point the wrong way. The scale-file loader and the definitions-file reader both call their `StreamReader` `tw`, which reads like a writer. The line being read is called `textToOut`, as if it were output. The inner counter that collects the About section is a bare `index2`. Anyone maintaining the code has to keep working out which direction data flows. The locals should be named for what they hold, reader and input text, and the About counter should say what it counts. Behaviour and messages must not change.

Both methods open a `StreamReader` into a local `TextReader tw` and close it in a `finally` block. In the scale loader, each line is read into `string textToOut`: first the header, then the results of `get_scale_line` for "Points" and "Pt", then each "Pt:#,input,display" row. The `catch` block also stores `io.Message` in that same variable. Every other use is a read, so `textToOut` and `tw` suggest the opposite of what happens. In the definitions reader, `index2` walks forward from `index + 1`, collects lines into `MVXL_APP_ID.AboutText` until it finds a line containing "EndAbout", and is then copied back into `index`. Its name says nothing about that job.

The fix is a rename and nothing more. `tw` becomes `tr` in both methods. `textToOut` becomes `textIn`. `index2` becomes `aboutIndex`, which ties it to the `case "About":` branch where it is used. I considered going further, for example switching to `using` blocks instead of the manual `finally`/`Close`, or giving the I/O message its own variable. Each of those changes control flow or what the caller sees. This pass is meant to be reviewable as pure naming, so I am leaving structure alone and keeping any behavioural change for a separate, deliberate step.

All renamed identifiers are locals, so nothing outside these two methods refers to them. `get_scale_line` receives the reader as an argument, and its own parameter name is independent of the local, so it needs no change. Before renaming, I still need to check that `textIn`, `tr` and `aboutIndex` are not already used elsewhere in either method. A clash would either fail to compile or silently shadow something. The `??` null guards on `ReadLine()` and the `(textIn ?? "").Split(',')` expression keep exactly the same form. Every occurrence has to be updated, including the `catch` assignment and both `finally` blocks. A missed one would fail to compile rather than misbehave, which makes the change easy to verify.

I also want the existing comments to keep matching. Comments such as "get_scale_line consumes lines as it searches" and the one about splitting on CR and LF separately describe behaviour, not variable names, so they still hold. The inline sample-line comments stay next to the renamed reads.

Edge cases are unaffected because no logic moves. On the PV path, a header containing "Totalizer" is checked against `MainForm.UseTotalizer` before "Process" is. A header with neither word still passes with no type check. The non-PV path still rejects headers without "Dual". A short or malformed point row still ends the loop early with `badFormat` left true. The About scan still stops at "EndAbout" or at the end of the array, and the outer loop increment still steps past the closing line.

Since the outcome is meant to be identical, tests should pin down current behaviour so the rename can be confirmed safe. For the scale loader, cover:
- a totalizer header while a process meter is active, returning "Wrong meter type, this scale is for a totalizer", and the reverse case;
- a non-"Dual" header on the dual path;
- a valid three-point file;
- a file whose Pt rows stop short of the count, reported as bad format.

For the definitions reader, a file with a multi-line About block containing blank lines should produce `AboutText` with those lines joined by newlines, and the entries after "EndAbout" should still be parsed.